The daily reading template parser still depends on the SAX reader type `torbeTixSaxReader`. That type is being replaced across the project by the shared core SAX reader, `otCoreSaxReader`. The parser should construct that reader to parse template files. Every parser-delegate callback (start and end tag, text, document start and end, comment, CDATA) should accept it, so the parser keeps compiling and works with the core XML infrastructure. How templates are parsed and validated must not change.

Right now the template parser creates a `torbeTixSaxReader` inside its try block and calls `StartParsing(fileIO, this)`, passing itself as the delegate. The delegate methods `DidStartTag`, `DidEndTag`, `DidFindText`, `DidStartDocument`, `DidEndDocument`, `DidFindComment` and `DidFindCData` all take a `torbeTixSaxReader` as their first parameter. The reader is moving to `otCoreSaxReader`, and the delegate protocol (the comment calls it `otParserDelegate`) probably now declares its callbacks with that type. That means these overrides have to take the new type, or they stop matching the interface.

This is a rename of the type only. I'm leaving every method body as it is. `DidStartTag` still stores `mCurrentTag`, the INFO_TAG handling in `DidEndTag` stays, the trimming in `DidFindText` stays, and the empty document, comment and CDATA handlers stay empty. I don't want to add an adapter or keep both signatures. Overloads on the old type would never be called and would keep a dead dependency alive. The methods stay `public virtual`, so any subclass that overrides them also needs its parameter type changed. I still need to search the project for such overrides and for any other use of `torbeTixSaxReader`.

I also need to confirm that `otCoreSaxReader` has a parameterless constructor and a `StartParsing` method that takes the same arguments. The check that runs after the reader finishes, for files that never close the info or plan tag, relies on the new reader reaching end of input the same way the old one did. A test should parse a valid template and check that the result matches what the old reader produced. A second test should parse a file with an unclosed info or plan tag and check that it is still reported.